After a monster has left or been killed, a tap or raycast hit on it still makes the camera or UI focus on it. Monsters that are gone or dead should no longer be focusable. Focus should only happen while the monster can actually be attacked, so the player is not snapped onto a target that cannot be fought.

Right now both hit paths, the one that calls Attacked with transform.position and the raycast one that calls Attacked with hit.point, call FocusMonster whenever m_IsFocusingMonster is false. In Leave, the code clears the attacking state through MonstersMgr and stops the timers. In the death path it sets CurHP to 0 and re-enables dragging. Neither of these stops a later hit from re-focusing, so a monster that has left or died can still grab focus.

I'll use a per-monster m_CanMonsterBeAttacked flag. It is cleared in Leave and in the death path, and each FocusMonster call is gated on it as well as on m_IsFocusingMonster. A global MonstersMgr check would not fit, since the state belongs to each monster. I still need to declare the field and set it true when a monster spawns or is reused from a pool, probably in the init or appear code. Otherwise focus never happens at all. A test should check that focus still works on a live monster and that no focus happens after Leave or after death. I should also check whether Attacked itself needs the same guard.